The Entity model class does not build against the current model interfaces and helpers, and it is not treated as an object that holds references. Its interface properties for multitenancy and update behaviour hand out the implementation enum types where the interfaces expect the public BridaNia.Model.Enumerations ones. Its property setters call a change-recording helper that is not reachable unqualified. Its list of property descriptor and metadata pairs does not come out as the expected pair type. Entity should compile, take part in reference handling like other referers, and keep its current property behaviour.

Today Entity implements several BridaNia signature interfaces (server, client, static entity) plus IObjectWithModelFolder and IRecordType. Where those interfaces ask for the multitenancy and update-behaviour values, the explicit implementations simply return or assign IsMultitenant and UpdateBehavior. Those backing properties are typed with the BridaNia.Model.Implementation.Enumerations types, while the interfaces use BridaNia.Model.Enumerations.BooleanWithInheritance and UpdateEntityBehaviorType. They are distinct types with the same names, so nothing converts between them implicitly and the assignments fail to compile.

I keep the two enum families separate rather than retyping IsMultitenant or UpdateBehavior. The storage side probably relies on the implementation types through property descriptors, serialization and undo, so changing the backing type would spread well beyond this class. An explicit cast at the interface boundary, in the getters and setters of the two read-write pairs and in the two read-only getters, is the narrowest fix. The edge case is value alignment: a cast only maps correctly if both enums declare the same underlying numeric values for each member. I still need to check both declarations member by member, because a mismatch would compile and then quietly turn one setting into another.

The setters for TableNameOverride, ViewNameOverride, HighestIdEverUsed and Folder record an undoable change through CreateChangeField<Entity, T> before writing the field. Called without a qualifier, the compiler looks for it on Entity or a base class and does not find it. It is probably a static helper on an Operations type, so I qualify each call as Operations.CreateChangeField and change nothing else. The order stays as it is: record the change, assign the field, then update the property, and for Folder also the references, so undo still captures the old value first.

In the nested property table, each yield returns Pair.Create(descriptor, metadata). Type inference uses the static types of the arguments, and those are concrete descriptor subclasses, so each call builds a pair of the specific types instead of the PropertyDescriptor/PropertyMetadata pair the iterator yields. Generic type variance does not close that gap. Giving the type arguments explicitly, Pair.Create<PropertyDescriptor, PropertyMetadata>, makes every entry the same type. I could cast each argument instead, but explicit generic arguments are shorter and state the intent. The entries and their order stay the same, from UniqueId through Folder.

Entity also needs to implement ServiceStudio.Model.Interfaces.IReferer, as other model objects such as the query records do, so reference tracking visits entities. Along with it I add a private maxId counter and a maxIdInitialized flag. The flag lets the counter be set up lazily on first use instead of during construction or deserialization. The IReferer members this interface requires, and whatever consumes maxId, live in other parts of the partial class or elsewhere, and I need to confirm they are all implemented so the class compiles.

The first thing a test should pin down is that the project builds. Beyond that, setting each interface-level multitenancy and update-behaviour value should read back the same member through the concrete property, for every enum member. Changing TableNameOverride, ViewNameOverride, HighestIdEverUsed or Folder should undo back to the previous value. The property table should still list the same descriptors in the same order.